Three behaviours of the Taiko settings page and the local RX path runner have no tests, so a regression in any of them would go unnoticed. The three are: applying an IIR1 coefficient line picked from the list; the SRC1 output-rate combo refusing 8 kHz and falling back to 48 kHz; and tearing down the HPL path. Each one writes specific codec registers, and a wrong write silently misconfigures the hardware. I want tests that fix the exact register results for each case, using the existing offline harness, so these paths stay correct as the code changes.

The existing fixture already has the pieces I need. Offline gives me a CYMENIAMain with no device attached. Send fires a UICOMPONENT event. Read returns a register's current value by address and id. Find locates a named control on the settings form. RunLocal with RxRow runs one row of the RX path table and returns the operation strings. Earlier teardown tests already assert strings like "w 0x0C 0x00 0x04 id3", so I reuse that form. It probably reads as register, value and mask.

For the coefficient case I drive it the way pressing Enter in the list would. I build a UIEBCMDOption with cmd TAIKO_IIR1COEFFSLISTTEXTBOX, selected_index 7 and the line "STG1 B2: 0x1A2B3C4D", pass it through AbstractUIOperations.Instance.UIEB_Ioctl, then send TAIKO_APPLYBTN. The TaikoSettingsUI must have its DeviceAction set to that same instance first, or the event never reaches it. Two things are observable afterwards. Register 0x34A should hold the index shifted left by two, so 0x1C. Register 0x34B should hold 0x4D, the last of the four bytes. That last check confirms the least-significant byte goes out last. It cannot see the first three bytes on its own, since Read only returns the final value.

For the output rate I set SelectedIndex 0 (8 kHz) on src1OutputFsRateCombo and apply. The point is that the register agrees with the corrected combo, not with the rejected choice. So I mask 0xA1 on id2 with 0x38 and expect 0x18, which is index 3 in bits 5:3. Checking only the combo would miss the case where the UI snaps back but the old value is still written.

For HPL, its enable is bit 0 of 0x30F, the same as EAR's. So I assert that teardown emits the clearing write "w 0x0F 0x00 0x01 id3" and never the setting write "w 0x0F 0x01 0x01 id3". The negative assertion matters because a teardown that re-enables the path would otherwise still pass.